Several tests and a sample script call SetScopeAsync with a null field name to set an entity-wide scope, and this produces nullable-reference warnings wherever the field parameter is declared non-nullable. The build output should be clean of these warnings while the entity-level scoping behaviour stays exactly as it is.

Today PolicyJobTests calls admin.SetScopeAsync(nameof(Invoice), null, enabled: false) to turn off scoping for the whole entity before it classifies and re-enables the Customer field. RepositoryJobTests does the same for Invoice when guardIban is set, and a script does it for Customer. Probably the second parameter is declared as a non-nullable string, so passing a literal null raises a nullability warning even though the method accepts null at runtime to mean the entity itself rather than a single field.

Making the parameter nullable would be a signature change and a larger decision. Here I only want the callers to compile quietly, so I apply the null-forgiving operator at each call site and leave runtime behaviour alone. All three callers need the same fix. The existing assertions on classified, granted and scope stay as they are and are enough to show that entity-level scoping still behaves the same.